In Gold levels with more than one mecha, the battle HUD breaks when the lineup has an empty slot in the middle, for example mechas in slots one and three with slot two empty. A portrait's health bar can end up tied to the wrong mecha or to none. On Hard, the waves' HP is raised once per mecha instead of once per level. When one mecha revives, every portrait clears its death mask, even the one whose mecha is still dead, so its paid revive can no longer be used. Each portrait should follow its own mecha.

Today GoldGame counts the inactive children of playList into tempPlayer. It then assigns each portrait's slider through parentTemp.GetChild(t.GetSiblingIndex() + tempPlayer). That only works when every empty slot comes before the filled ones. With the layout 6030, 0, 6010 the offset points at the wrong child. The player container's children follow the slots, so index i is already the right player. I'll drop tempPlayer and use GetChild(i). The portrait is still hidden along with AllUI at that point, so the slider has to be found with GetComponentInChildren<Slider>(true). The loop after it moves portraits around while walking mechaDie's parent. Walking a live child list while moving children skips one and visits another twice, so I'll copy the children to a list first.

In PlayerController, every robot's setup multiplies each subwave's overrideHP by ModeType. With two robots on Hard, HP goes 100 → 200 → 400. I'll guard the scaling so it runs when MorePlayer is false, or only for the first non-null entry in PlayerList. Deduplicating by marking the waves as scaled would also work, but it adds state that must be reset between levels. Tying the scaling to a single player keeps it local. The revive path also calls headSlider.DOValue with no null check. A player without a portrait would throw there, so that call needs a guard.

The resurrection event carries no mecha, so BattleMechaHead.MechaResurrection on every portrait drops its mask and restores the select handler. I'll return early when targetPlayer is set and still isDie. Portraits without a targetPlayer keep today's behaviour.

The test should boot a Gold level on Hard with MechaArray {6030, 0, 6010} and a creep whose default HP is 100. It should check that each player's headSlider is the Slider under its own BattleMechaHead, and that the creep spawns with HP 200. Then it kills the first mecha, kills the last one five seconds later, and waits for the first to revive. At that point the last mecha must still be dead, its CoolingMask must be active, and tapping its portrait must open the Dialog. The run should raise no exceptions.